In the patterns dialog, the training-set checkbox in the last column of the grid has three states. Clicking it cycles through checked, cleared and an indeterminate null state. When the null state is committed and the dialog is confirmed, updating the pattern list fails. The flag is meant to be strictly on or off. A user clearing it should get a plain false, not a broken save.

When the column styles are built, the last column of the DataTable gets a DataGridBoolColumn and every other column gets a DataGridTextBoxColumn. The bool column keeps the WinForms default, which allows null. Clicking the checkbox therefore steps through three states, and one of them puts DBNull into the row. UpdatePatternsList probably converts that cell straight to a bool, so a null value breaks it when OK is pressed. The narrowest fix is at the source: set AllowNull = false on that column style, so the grid only toggles between true and false. I would rather do that than make UpdatePatternsList tolerate DBNull, because a null training flag has no meaning in the model. I'll leave a comment on the column saying why.

The existing dialog test in the Neocognitron tests already edits row 1's name and class index. I'll extend it to show the dialog and get dataGrid1. Then I'll simulate mouse down and up on the centre of cell (1, 3), the flag, twice, and finally on cell (0, 1). The first click on the flag probably only makes that cell current, and the second toggles it. The click elsewhere commits the edit. The test then asserts that row 1's TrainingSet is false while row 0's stays true. With null still allowed, that click sequence would probably land on null or fail at btnOk_Click.